When Config.bin is missing, the config manager shows "Config not found!" but then can't be used to make a new config. The resolution list is never built, so the combo box keeps its designer items and saving can't map a resolution to an id. Users should be able to open the manager without a config file, choose values, press save, and get a fresh Config.bin. The same should work from the Options dialog.

Right now the Form1 constructor checks for Config.bin first. If the file is missing, it shows the message and returns before it reaches the block that clears comboBoxResolution and fills `_resConfig`. That block splits the fixed resolution string, skips the empty entry left by the trailing semicolon, and numbers entries from 1 in list order. So on that path `_resConfig` is still null and the combo holds only the designer items. The save path probably looks up the selected text in `_resConfig` to get the id, then stores id plus one. With no list, that lookup can't work. The fix is to build the list before the file check, since it doesn't depend on the file at all. Loading values, the version -1 rewrite, and hiding button3 stay behind the check. I'd rather move the block than create a default config in memory. That way "no file" keeps meaning "designer values", and the other controls stay as they are. The Opcoes dialog has the same order and needs the same move.

I still need to check that save copes with `_configs` being unset and writes a new file instead of failing. Tests should cover two cases. In Form1 with no file, the messages should be "Config not found!" then "Configurações salvas!", and the saved Resolution, Window and Bright should be 2, 1 and 41. In Opcoes, choosing 1920x1080 should store 6.